Several locals in the MainWindow code that builds the assembly preview carry numbered placeholder names: border2 for the frame around the gizmo canvas, and feature2 and panelItem2 in the loop over a row's MatchGroup. The names say nothing about what the values are and make the pairing logic hard to follow. I want them renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

The method that builds the gizmo puts gizmoCanvas inside a 142 by 142 Border. The comment says that is the 128 canvas plus 7 padding on each side. The method returns that border, yet the local is called border2, which hints at some other border that does not exist. I rename it gizmoFrame and change the return statement with it. In the label-building loop, each AssemblyCheckFeature in assemblyRow.MatchGroup is bound to feature2, and the owner item found by ResolvePreviewOwnerItem is bound to panelItem2. Both feed an AssemblyPreviewPairLabel3D with IsSecondSide set to true. The suffix 2 probably hints at "second side", but only loosely. matchFeature and matchPanelItem tie them directly to the match group. That keeps them clearly apart from the first-side locals and fits the existing comment about match-group features.

This is a rename only. The other option, merging or extracting the two label-building paths, would change structure and is beyond what I want here. The names are method locals, so no callers change, and the null check, the argument order and the PairNumber stay the same. I do need to confirm that the new names don't shadow or clash with other locals or fields in those scopes. The same cleanup is going on in the other files, for example cutPreset4 becoming highPrecisionPreset, so the naming style stays consistent. A test should pin down that the preview still produces the same second-side labels for match-group features and that the gizmo frame keeps its size and contents. A successful build plus the existing preview behaviour should be enough.